The two places that build a BasicHttpBinding for the CRM Organization SOAP endpoint set the receive-size limit with a bare numeric literal, while the next property uses the named maximum integer constant. This should read consistently and plainly show "maximum int". Both places should say it the same way, and the binding's behaviour must not change.

The view model's completion handler builds a BasicHttpBinding for the Organization.svc/web endpoint. It picks Transport or TransportCredentialOnly from the URI scheme. It sets MaxReceivedMessageSize to the literal 2147483647, MaxBufferSize to Int32.MaxValue, and all four timeouts to ten minutes. The static GetSoapService helper builds an identical binding with the same mixed style. The literal equals Int32.MaxValue, so nothing is wrong at runtime. The issue is readability: a reader has to count digits to confirm that both size limits match, and a typo in the literal would be easy to miss.

I'll replace the literal with Int32.MaxValue in both places so the two size properties read the same. A larger refactor, such as having the view model call GetSoapService instead of building its own binding, would remove the duplication. But the view model assigns the result to its own service field mid-handler, and I want to keep this change purely cosmetic. The numeric value is unchanged, so behaviour is identical. There is nothing new to test beyond checking that both bindings still report the maximum value for MaxReceivedMessageSize and MaxBufferSize.